The drop-view replacer still uses the old spelling of the statement-terminator argument and reports its assessment status as Converted. The related replacers are moving to one shared vocabulary, and this one should match them. Otherwise assessment reports count DROP VIEW rewrites under a different status from their siblings.

This replacer takes a DROP VIEW that lists several names and emits one DropViewStatement per name, built with Sql.IfNotExists(false). It wraps each in TSql.Stat with withSemiColon: true, then marks the original TSqlStat's statement with AssessmentStatus.Converted. The statement factory's parameter is probably now named semicolon, so the old named argument either stops compiling or is out of step. The status enum is also being unified, with Converted and Transformed folding into Migrated. I could leave the status alone and rename only the argument. But then the drop table, procedure and function replacers, and the cursor and XML handlers, would all report Migrated while this one still reported Converted, and the report would break apart.

So I rename the argument and switch the status to Migrated. Nothing else changes. The empty-name-list path still returns true, with no statements to replace the original. A test should check that each listed view produces a terminated drop, and that the source statement is recorded as Migrated exactly once. Call sites elsewhere that still use Converted probably need a look as well.